Several enum members that the UI code uses have awkward or inconsistent names. Examples are the personal-record period `Perpetually`, notification statuses in upper case, and `SocialOvertake`. Their names should read clearly and consistently in PascalCase. The UI code has to use the new names and still behave exactly as it does now.

In this screen, `PersonalRecordPeriod.Perpetually` decides two things. It picks the "PersonalRecordScreenAllTime" text over the 30-day text, and it shows the sunbeam effect only for all-time records. The member is being renamed to `AllTime`. That is clearer and matches the localisation key and the comments, which already say "all-time". This is a pure rename, so I only swap the member name in both comparisons. Both checks keep their `==` semantics. Any period other than the all-time one still gets the 30-day label and hides the effect.

The same cleanup touches other consumers. The update screen's download statuses, the tutorial rider type, and the notification status and impression enums get PascalCase names such as `Unseen`, `Seen`, `None`, `Positive` and `Negative`. Wherever these enums are serialized or mapped from server data, it still needs a check that the wire values are unaffected. A test should pin down that an all-time record shows the all-time label with the effect visible, and a 30-day record shows the other label with the effect hidden.